The reference model classes force their primary key through a cast to System.ValueType before calling the base Exists, Select and Delete. That cast ties every model to one particular base overload and boxes the key. We want the parameterless Exists, Select and Delete to pass the key value straight through, consistently across all reference models, without changing what they do.

Right now the parameterless Exists, Select and Delete on PURCHASEBILL read PURCHASEBILL_ID.Value and cast it to System.ValueType, so the call is pinned to the base overload that takes a ValueType. The cast exists only to steer overload resolution. If the base class offers, or comes to offer, a better-matching overload for the key's own type, the cast sidesteps it and boxes the key for no reason. That the base now has such an overload is probably the case, and I still need to check the base class before I rely on it. The fix is to drop the cast and pass .Value as it is. Any wrapper or helper is unnecessary, because the compiler then picks the best match.

Reading .Value is kept, so an unset key still throws InvalidOperationException before anything reaches the base call. The same edit has to go into every reference model that uses this pattern, including DELIVERCENTER, GOODSSALES, RECEIVECENTER and PURCHASEDETAIL. A test should check two things. First, a null key still throws. Second, a set key reaches the key-based base operation with the same value and gives the same result as before.